Level/grid bubble obstacles come out wrong when a line's End1 sits at a lower u than End0 in the view. The blocked band then runs the wrong way and covers the line instead of the bubble side. The obstacle should always span from the visible end outward to the bubble's box edge, whatever the line's direction.

Today, when only the End1 bubble shows (v1), the obstacle goes from UvDePt(p2).u up to rect.Value.uMax. When only End0 shows (v0), it goes from rect.Value.uMin to UvDePt(p1).u. Both assume End1 lies at a higher u than End0. A line drawn right to left flips that, so the band ends up spanning the wrong side, and possibly the whole line, which blocks annotation space that is really free. The fix is to compute uP1 and uP2 once and compare them. For v1, if uP2 >= uP1 the band runs from uP2 to uMax, otherwise from uMin to uP2. v0 mirrors this. Equal u values keep the old orientation.

I am not swapping p1 and p2 up front, because the v1-wins-over-v0 rule and the comment tie each flag to its end. The same orientation bug exists in the sibling detailing commands (DetalharEqHidr, DetalharEqMec, DetalharPecasHidrossanitarias), so they get the identical change. Tests should cover both directions for each bubble side and check that the band touches the bubble-side box edge.